In the item-exists behaviour enum, KeepBoth has the same underlying value as SKIP_MERGE, so the two options cannot be told apart. Choosing one may act as the other. The options must be distinct. Separately, I also want an option that asks the user about each existing item as it is met during the run.

In C#, a member with no explicit value takes the previous member's value plus one. The enum lists `Skip = SkipItem` and `Replace = ReplaceItem` in the middle, so `KeepBoth` becomes ReplaceItem + 1. That is SKIP_MERGE's number. `RenameNew` and `UserAction` follow from there. Any comparison or switch on these values therefore treats KeepBoth and SKIP_MERGE as the same. My fix is to move the two aliases to the end of the enum. They then take no slot from a plain member, and every plain member gets its own number. I prefer this to giving explicit numbers to each member, because it keeps the list readable. A comment will explain why the aliases must stay last.

I also add AskEveryItem after UserAction. It means "ask per existing item when met". The pre-check options dialog should not offer it, so that dialog probably needs to filter it out.

The reorder moves KeepBoth, RenameNew and UserAction up by one number. Anything that stores these values as integers, such as saved templates, still needs a look. A test should check that all plain members have distinct values and that Skip and Replace still equal SkipItem and ReplaceItem.